Importing a TBX file that sits in a SharePoint library names the resulting SKOS scheme after a meaningless temporary file, not after the uploaded document. Reading the TBX file can also come out wrong or empty, because the document is fetched through the DTD-ignoring resolver. Imports should use the document's own name for the scheme and read the actual TBX content.

When the importer gets an SPFile, it copies the file into a temp file and then calls transform with only that temp path. Inside transform, the scheme name comes from cropFileName(inputFileName), so it is derived from the temp file name. The user's file name is lost. The plain-path route through createSKOSfile is fine as it is. My fix is to have transform take the schema name as a second argument. The SPFile route passes file.Name, and createSKOSfile passes cropFileName(fileName) so it behaves as before. Whether file.Name should also be cropped of its extension still needs a look, depending on what the SKOS side expects.

The reading side is the second problem. XmlReader.Create(inputFileName, settings) opens the document itself through settings.XmlResolver. That resolver is IgnoreDTDResolver, which probably hands back the DTD stub for every URI. So the main document would be replaced too. I will open the file myself with File.OpenRead and pass the stream in. I also set CloseInput so the reader releases the temp file handle; otherwise later deletion or reuse could fail. I can drop the now-unused Regex and WorkOrders usings at the same time.

A test should import a TBX stored as an SPFile and check that the scheme name follows the file's name. It should also check that the terms from the file really show up.